Manager lookups in UIGame and across the game's scripts spell out the singleton base class, as in GlobalSingleton<PrefsManager>.Instance or SceneSingleton<GameManager>.Instance. That is noisy and forces callers to know which base each manager uses. Callers should write PrefsManager.Instance, GameManager.Instance and so on, with identical behaviour.

Right now UIGame's Start fetches PrefsManager, UIManager, GameManager and GameMain by naming the generic base explicitly. It uses GlobalSingleton for the global managers and SceneSingleton for the per-scene ones. Classes like GameManager and GameMain derive from those bases (GameManager : SceneSingleton<GameManager>, GameMain : GlobalSingleton<GameMain>), so the static Instance is already reachable through the derived type name. Writing it that way resolves to the same static member, so nothing changes at runtime. It only removes the need for callers to remember which base each manager uses. PrefsManager and UIManager probably follow the same pattern, but that still needs a look.

I'm not adding a new accessor or wrapper. The inherited static already does the job. The same rewrite has to be applied everywhere the long form appears, including UIBack, UIFinal, UISkip, UISpin, SpecialMission, Player, GameManager, UIMainMenu, GameMain and TutorialUI, so the codebase stays consistent. Null checks such as "if (GameMain.Instance)" keep their meaning. A sanity test: the project compiles, and scenes that run without a GameMain still see a null Instance where callers check it.